Card frames never change to the right artwork. The comment says the path should look like Frame/frame1_2_1, but the frame texture lookup builds a path with no separator before the attack-type digit. The load then fails, and the card keeps its old frame. Frames should load for every frame, card type and attack type combination.

The frame texture is loaded with Resources.Load using a format string that joins the card type and the attack-type digit with nothing between them. That gives names like Frame/frame1_21, not the Frame/frame1_2_1 the comment describes. When the load returns null, the tex != null guard skips the assignment, so the current frame stays on screen silently and nothing reports an error. The fix is to add the missing underscore to the format string so the path matches the documented pattern. I could instead rename the texture assets to the joined form, but the comment is explicit about the format, so I'll trust it. I still need to check that the Frame folder really holds the underscore-separated names.

The null guard stays as it is, so a truly missing texture still leaves the frame unchanged. A test should check that frame 1, type 2 with a non-Bow attack resolves to Frame/frame1_2_1, and that the Bow case ends in _2.